The private helper that picks the indoor/outdoor mix zone for a firearm is named just `At`. At its call site (`p.At(source)`) the name says nothing about what it returns. Give it a name that makes the sound-table lookup read clearly. Behaviour must stay the same.

Right now a private method `At(FVRFireArm source)` returns a `Zone`. It asks `SM.GetSoundEnvironment` about the source's transform position and maps the answer through `Mix.EnvironmentFor`. On any failure it falls back to the indoor mix and logs only once. The replacement-sound lookup calls it as `p.sounds[(int)p.At(source), ...]`. Read cold, "At" could be an index, a time or a position, so the line is harder to follow than it should be. I'm renaming it to `ZoneAt`, which says what comes back and still reads naturally next to the argument.

I'm not changing the logic, the try/fallback or the cast to int. Only the name and its one call site change. The method is private, so nothing outside this class should depend on it, though a quick search for other `At(` uses in the class is worth doing before building. No test should see any difference. An existing check that the sound index is picked correctly for indoor and outdoor positions should still pass unchanged.